After buying a non-skin upgrade such as armor plates in the garage upgrade menu, the buy box stays on that now-greyed-out upgrade. Pressing Buy again should buy the next free upgrade, while a bought skin stays selected and shows as Owned.

When an upgrade is bought, the handler adds it to SelectedCarSlot. If shopManager reports it available, the code switches on upgrade.SkinTarget to equip skins. Otherwise a paywall timer appears. Whenever selectNextUpgrade ends up false, the code calls SetSelectedUpgrade on the bought upgrade unconditionally. For a non-skin upgrade that becomes greyed out once owned, this pins the selection on an entry the player can no longer act on. That conflicts with the greying out, which should move the selection to the next free upgrade.

I'd rather not restructure the switch. Instead I'll guard the re-selection with upgrade.IsSelectableWhenUnlocked, so only entries that stay selectable after purchase, probably skins, are kept. I'll also reword the comment to match. The non-selectable path relies on the greyed-out handling to move the selection, and I still need to confirm that it does.

The first test buys "0_Armor plates" with Buy pressed twice on 2000 dollars. It should pin the remaining 700 dollars, one armor level, and that Engine[0] was bought by the second press. A second test buys "1_Flames" and checks that the buy box reads "Owned" and that SKIN_BODY_2 is equipped.